The order model that splits "other" fees into a customer part and a store part no longer builds. It still refers to the English member names of the order-other enums (USER, STORE, FREIGHT, REPAIR) and imports namespaces that the ongoing namespace reorganisation has removed. Other services have already moved to the Chinese enum vocabulary. This model needs to follow so the core project compiles again. The results must stay exactly the same: freight, repair and total per billing target, with Total still covering every fee type for that target.

Right now the model filters `List` by `EN_BillingTarget` against `OrderOtherEnums.BillingTarget.USER` and `STORE`. For each target it sums `Fee` by `EN_Type` against `OrderOtherEnums.Type.FREIGHT` and `REPAIR` to get `Freightage` and `Repair`. `Total` is the sum of every fee for that target, so it can exceed Freightage + Repair, as the freight 200, repair 300, other 100 giving 600 example says. Items billed to neither target fall into neither split. The enums now use Chinese members, matching how the other services already write `Packing.Type.租賃` and `Enums.Oem.ChargeType.清消`. So these references have to become `BillingTarget.客戶` / `門市` and `Type.運費` / `維修費`.

I could keep the English names alive as aliases, but that leaves two vocabularies for the same stored value. The rest of the codebase has settled on the Chinese names, so I swap the references directly. The key point is the integer values. `EN_BillingTarget` and `EN_Type` are persisted ints, so I still need to confirm that 客戶, 門市, 運費 and 維修費 carry the same numbers USER, STORE, FREIGHT and REPAIR did. Otherwise existing rows would land in the wrong split. I also drop the `ZendeVio.Core.Extensions` and `ZendeVio.Core.Infrastructure.EntityModels` imports. Nothing here uses them after the change, and the second probably no longer exists after the reorganisation. Any other references to the old enum names elsewhere in the project still need a look.

A test should build a list where the customer target has freight 200, repair 300 and one other fee of 100. It should expect Freightage 200, Repair 300 and Total 600. It should add store items and confirm the store split is computed independently. It should also check that an item billed to neither target affects neither split, which pins down that the enum values line up.